When a library download brings in symbols and footprints through the add results, any entry that has no binary or no element still goes into the symbol and footprint binary dictionaries and into the symbol and footprint element sequences. A null binary makes the grouping by file name fail, and a null element is handed to the save loops, so the whole download can break. The part add results already skip such entries. The symbol and footprint add results should skip them the same way, so that only real files and elements are collected and saved. The code comment that describes this should match.

The binary dictionaries are built by concatenating several sources. Each source is either a direct binary result or the binary taken from an add result, and the whole is grouped by `o.file.FileName`. For `outerAddResult` the code already filters `o.binary != null` and `o.element != null` before projecting. For `innerAddResult` in the symbol dictionary, `nestedAddResult` and `nestedFastAddResultTask` results in the footprint dictionary, and `innerAddResult`/`nestedAddResult` in the symbol and footprint element sequences, it projects without any filter. The comment even says the symbol add results are not filtered. So any add result entry without a binary puts a null into the GroupBy key selector, and `o.file` throws a NullReferenceException. A missing element puts a null into the sequence that the save loops later enumerate, and that loop probably calls a method on the item.

The fix is to apply the same null filter before each projection from an add result, matching the existing `outerAddResult` handling. I could instead filter nulls once after each Concat. That would also drop nulls coming from the direct binary or element results, though, which is a behaviour change I don't want to make blindly. Those sources may be guaranteed non-null, and masking an unexpected null there could hide a real error. Filtering per add-result source keeps the treatment uniform with the part path and limits the change to the add results. I'll rewrite the comment to say that null binaries are skipped in both the part and the symbol add results.

Edge cases to keep in mind: an add result can have a binary but no element, or the reverse, so the two filters are independent and each dictionary or sequence checks only its own field. The footprint add results appear twice, once from `nestedAddResult` and once from the finished tasks' `Result`. Both occurrences need the filter, or a null from either one still breaks the grouping. Duplicates by file name are still folded by GroupBy and `First()`, so nothing changes there. A binary whose `file` is itself null is not covered by this check and would still throw. I'll leave that alone unless the add result type allows it, which still needs a look.

A test should feed add results where some entries have a null binary and others a null element, for symbols and for footprints, including via the task results. It should then check that the dictionaries are built without throwing, that they contain only the non-null binaries keyed by file name, and that the save callbacks are invoked only for non-null elements.